Two tests in the ExportComputerWMVAddonDll test class both check the video width, height, frame rate and audio format description after InitSaveSettings, and each repeats the same block of out-variable declarations, four engine getters and four asserts. The only difference between the blocks is the expected values. That copying makes the tests harder to read and easy to let drift when another format case is added. I want each expected format checked in one readable statement, with exactly the same checks and values as today.

Right now the first test calls m_Engine.InitSaveSettings and then declares nWidth, nHeight, nIndex, nDefault, fFrameRate and strDesc together. It reads the format through GetVideoFormatWidth, GetVideoFormatHeight, GetVideoFormatFrameRate and GetAudioFormatDescription, and asserts 720u, 540u, 29.97f and "64 kbps, 44 kHz, stereo CBR". It then goes on to compare the selected audio compressor with the default one. The other test calls SetChoices(0, 2, 2, 0, 1) and InitSaveSettings, then runs the same four getters and asserts 480u, 360u, 30f and "20 kbps, 22 kHz, mono CBR". The two copies differ only in their literals.

I'll add a private helper to the test class that takes the expected width, height, frame rate and description. It reads the four values from m_Engine the way the tab does and asserts each one. Both call sites shrink to a single line. A private method is the simplest option: xUnit supports it directly, it keeps the getter order, and I don't need a theory with inline data, because the two tests set up different state before the check. Inside the helper I'll name the locals differently (nFormatWidth and so on) so they don't shadow the parameters. I'll also pass expected first and actual second to Assert.Equal, as the current asserts do, so failure messages stay readable.

The first test still needs nIndex and nDefault for the compressor check that follows. Those declarations move to just before that check, after the format assertion, and the unused width, height, rate and description locals go away. The helper parameters are uint, so the int literals 720, 540, 480 and 360 convert implicitly and the uint overload of Assert.Equal still applies, just as the old 720u-style literals did. The float comparison keeps using exact equality on 29.97f and 30f, so its behaviour doesn't change. Nothing outside this test file needs to change.

The tests must pin down the same facts as before: after the default settings the format is 720 by 540 at 29.97 with 64 kbps stereo audio, and after SetChoices(0, 2, 2, 0, 1) it is 480 by 360 at 30 with 20 kbps mono audio. The compressor-default check in the first test must still run after InitSaveSettings. No new cases are needed, but the helper makes adding one a one-line job.